SetDrawLength on the collision manager does nothing useful. Length elements are always rendered into the collision map with their own colour, whatever draw-length setting is chosen, so clicks land on lengths even when the user has turned length picking off. Lengths should stay out of the map by default: their mesh keeps its normal material and is moved off the collision layer during the pass. They should be included only after SetDrawLength(true), and everything should be restored after each pass. Angles and the other element kinds should keep behaving as they do now.

The setting is ignored because of how the fields are declared. m_DrawLength is readonly, and SetDrawLength only writes m_DrawLengthTmp, so nothing the collision passes could read ever changes. The passes also hard-code the kinds they accept. The element loop checks for ElementShapeBase or ElementMacaron. The skin-mesh loop, in both the material swap and the restore, checks for ElementLength or ElementAngleBase. Any length with m_DrawCollision set therefore gets a collision material every time.

I'll make m_DrawLength writable and have SetDrawLength assign it together with m_DrawLengthTmp. I'll replace the fixed `is` tests with a check against a type array, `_Atype`, using IsInstanceOfType, so each pass decides which kinds it renders. The mesh pass's array should include ElementLength only when m_DrawLength is true. The shape pass keeps its shape and macaron types. I could have simply added a `&& m_DrawLength` to the length clause. But the swap and the restore must agree exactly: the restore walks `_AMaterial` with a counter, so any mismatch would hand the wrong material to a renderer. Routing both through the same array keeps them in step. Leaves whose type is not listed fall through to layer 0, and I'll update that comment to match. The early-out in SetDrawLength still compares against m_DrawLengthTmp, so I need to check that both fields start with the same value. Otherwise a first call matching the Tmp value would never reach m_DrawLength.

The test should put a length mesh on layer 10 and confirm its m_CollisionMaterial stays null until the setting is enabled. It should then run ComputeCollisionTexture with false and with true. With false, the length keeps its material on layer 0 during pre-render. With true, it gets its collision colour. After each pass, all materials and layers must be back to their originals.